The stock-valuation and ledger-balance code in InvPlusDBProvider has become hard to read and review. It has a PascalCase parameter (`TransactionType`) next to camelCase ones, and throwaway names like `testRun`, `testRunSpl`, `dt`, `retvalSec` and `lmulitipleMap`. Many calls carry explicit `(object)` casts, spell out default arguments, or use a `$` prefix on strings with nothing to interpolate. One guard in the negative-balance reset repeats a condition the surrounding code already implies. I want this code tidied so it reads clearly. Every computed stock value, ledger total and generated SQL string must stay exactly as it is today.

`GetStockValueForNonBatch` filters the item's stock rows by UOM and by type. For an opening balance it narrows them further depending on `fullExtract`, then values the quantity by LIFO, FIFO, Average or Standard. The balance routine next to it builds a SQL union for the head, formats it with `SQLTraderTransactionOB` and `SQLTraderTransaction`, and runs that query on one task. A second task sums `getSpecialLedgerExtract` when the head's group is listed in `LedgerExtractonFromTransactions`. It waits for both and adds the credits and debits together. The logic works, but the code reads poorly. The `TransactionType` parameter breaks the casing of every other parameter. The tasks are called `testRun` and `testRunSpl`, as if left over from an experiment. The extract result is just `dt`.

Most of what I'm doing is renaming and removing noise. `TransactionType` becomes `transactionType`. The tasks become `mainQueryTask` and `extractTask`, and the extract rows become `extractLines`. In the `string.Format` calls, the `(object)` casts do nothing, because the arguments get boxed into the params array either way. I'm also calling `ConvertToDbStringDateOnly` as the extension method it is, rather than through `Extensions.`, which the sibling stock code already does. `Task.WaitAll` takes a params array, so I can pass the two tasks directly instead of building `new Task[2]`. None of this changes the SQL text or the order of the results.

The one spot that needs more care is the negative-balance reset. There, `closStkValue` adds `lc * Math.Abs(stockBalQty)` and then sets the balance to zero only if it is below zero. From the accompanying comment, that branch is probably only entered once the running balance has gone non-positive. If so, the guard is redundant: a zero balance reset to zero is unchanged. I'll make the reset unconditional, but first I need to check the enclosing condition in the LIFO/FIFO loop. If a positive balance can reach that line, the unconditional reset would change valuations, and I would keep the guard instead.

The other files get the same treatment. In the ledger extract code, the Dapper `Query` call spells out null transaction, buffered true, null timeout and an empty `CommandType?`. Those are all defaults, so the call shrinks to just the SQL. That lets the `System.Data` using go, as long as nothing else in that file needs it, which I need to confirm. `Read<General_Ledger>(true)` is also the default buffered read. The `$` prefixes on strings that are concatenated and then passed to `string.Format` are pointless. Dropping them is fine as long as none of those strings contains a brace that interpolation would have handled differently, and the ones I have in mind contain no braces at all. The stock report builder gets clearer local names, and I drop a `sales` list that nothing uses.

Renaming a parameter only breaks callers that pass it by name. I'll search for `TransactionType:` at call sites of `GetStockValueForNonBatch`. Positional callers are unaffected. The rename also has to reach every use inside the method, including the lambda in the Average/Standard filter. Otherwise it won't compile, or worse, it could bind to some other symbol of the same name, such as a property.

Tests should pin down behaviour, not structure. For a fixed set of stock rows, each valuation type should give the same closing value for `transactionType` "OB" and "CB", with `fullExtract` both on and off. That includes a LIFO/FIFO case where the running balance goes negative partway through, since that covers the reset I'm touching. For the ledger balance, I'd compare the generated SQL strings before and after for both the cash and non-cash paths. I'd also check the combined credit and debit for a head whose group is listed in `LedgerExtractonFromTransactions` and for one that isn't.